The timer loop that walks the module list can crash with a "collection was modified" error. This happens when the view is loaded again while an earlier pass is still between awaits, because the list gets cleared. A reload during a pass must never break the timer loop.

Today the timer handler sets _timerIsBusy before it walks ModulItems, and it may first filter the items by _machineName. It then does a foreach directly over that lazy enumerable while awaiting inside the loop. refreshView honours the flag. The Loaded handler does not: it clears ModulItems without waiting. So if the view loads in the middle of a pass, the next MoveNext runs against a changed collection and throws. I could make the Loaded path check _timerIsBusy too, but that means more coordination between handlers, and a reload would have to wait on a long pass.

The smaller fix is to turn the sequence into a list at the moment the loop starts. The pass then works on a snapshot and is not affected by later clears. The catch is that a pass which was already running can still finish work for modules that have just been removed. That matches what the old list held when the pass began, which is acceptable. I will update the comment so it explains why the copy exists. A test should clear ModulItems while an await inside the loop is pending and check that no exception is raised and the pass completes.